When a rate in Tools > SoR is affected by mark-up groups whose numbers share leading digits, such as 1 and 17, the mark-up panel mixes them up. Items that belong to group 1 get listed against group 17, so group 1 does not appear with its own items. This makes it hard to see what actually affects the rate, and it puts at risk later edits such as toggling whether a group stops or allows further mark-ups. Each group should be listed on its own with only its own items, and editing one group should leave the other untouched.

When ShowMarkUp fills the affected-by and not-affected-by lists, it looks for an existing entry for each mark-up item with FindString("(" & MarkUp). FindString matches by prefix, so for group 1 the search for "(1" also finds "(17 & stop)" or "(17)". If group 17's entry comes first, group 1's coding is appended to it. That is the cause: the search key is never terminated. In the not-affected list, a group that has no entry yet should get its own "(1) - …" entry, but the prefix match hides it behind group 17.

The fix is to end the search key with whatever follows the number. In the not-affected list, entries are created as "(N) - …", so searching for "(N)" is enough. In the affected-by list, an entry can read "(N)" or "(N & stop)", so I search for both "(N)" and "(N &" and take the larger index with Math.Max. Since FindString returns -1 when there is no match, Math.Max gives the one that exists. I could parse each entry's number instead, but closing the search key keeps the change small and in the style the code already uses. Multi-digit groups such as 10 and 100 are covered the same way. The "AllowAnother" fallback stays as it is.

The test should build a rate that is already marked by 17 ("17>"), with one item coded to group 1 and another to group 17. It then moves group 1 into affected-by and checks that MarkedUpBy becomes "17>1>". Next it re-shows the panel and checks that the list is exactly "(17 & stop) - 2010200 - " and "(1 & stop) - 2010100 - ". Last, it selects the group 1 entry, makes it exclusive, and checks that MarkedUpBy becomes "17>1|", which shows that 17 is left alone.